The animal list's actions can only add a female. There is no way to add a male from the app. Farmers should be able to pick "add male" from the same action list and go through the familiar add-animal wizard: id, group, birth date and RENREVEL tag (typed, suggested or read over NFC). Males have no lactation or calving date, so those values must not be sent for them. The wizard's title should say it is adding a male. The group and tag suggestions, and any error messages the server returns for a male, should show up as they already do for cows.

Today AddCowViewModel knows only one kind of animal. Initialize always sets the title from "AddFemale". InitMetaData always calls GetCowMetaData and fills GroupsItemsSource and the RENREVEL tag suggestions from that result. The save path always builds a NewFemaleModel, with an optional LactationNumber when the text parses as an int, and sends it through AddFemale. The view model is already opened with an AddEntityModelArgs carrying an EntityType, because the animal list's AddAnimal passes one, but nothing here reads it. The data service is getting GetMalesMetaData and AddMale, and the list is getting an action that navigates with EntityTypes.Male. This wizard needs to branch on that.

I will not build a second wizard. Everything a male needs already exists here: the name, the group select, the birth date, the tag search model and the NFC reading. The only differences are which endpoints are called and which fields go out. So I will add a private IsMale property that checks NavigationParameter?.EntityType against EntityTypes.Male, with a null-safe access in case the parameter is missing. A missing parameter falls back to the cow behaviour. The title picks "AddMale" or "AddFemale" from it. The class summary also has to say the wizard serves both.

For metadata I will branch between GetMalesMetaData and GetCowMetaData. I will reduce either result to one local, typed as AnimalsMetadata, which is probably a shared base of CowsMetadata and MalesMetadata that exposes GroupList and RenrevelTagList. I still need to confirm that both types derive from it. A null result, HasError or null Data all collapse to a null local, so the single early return behaves as it does now. The rest of the setup reads from the local and stays common, and that includes subscribing OnRenrevelTagSelected.

On save, the tag is built once from the selected suggestion or the typed text, and is null when empty. Then the code branches. A male gets a NewMaleModel with only AnimalName, Group, BirthDate and RenrevelTag. Lactation and CalvingDate are left out on purpose, even if something was typed into those fields on the way. A female keeps the current model and the int.TryParse lactation handling. Both endpoints return WebResult<ErrorModelResult>, so res can be declared once and the existing null, HasError and Failures handling stays common. One real difference is in the error body. The male route wraps its failures in a "Result" property, while the female route returns the whole body as the error model. So DeSerializerResponse gets "Result" as its second argument for males and null for females. I should check that the helper's second parameter is the root key it unwraps.

Edge cases to keep in mind. The stage-2 UI still shows the calving date, and stage 1 shows lactation, for a male. ValidSaveCommand may still require fields that a male never sends, so whether it blocks saving a male needs a look. The view can hide those fields later, but the payload must not depend on that.

The tests should pin down the following. From the animal list, the second action opens the wizard. A name typed into add_cow_input_et_name with a chosen group saves and shows the new row, "B-02" in "Milking 2", in the list. The existing cow test now has to pick the first action before it reaches the wizard. Ideally a unit-level check would also confirm that the male path calls AddMale with no lactation or calving date, and that a male error is read from inside "Result".